The attribute value-type enumeration uses a different name for the same concept in different parts of the code. Floating-point values appear as `Amount` in the unit conversion code, as `ValTypeReal` in the UI rendering code and as `AttrTypeFloat` in the database accessors. The enumeration now has one consistent set of member names, with `Real` for floating-point values. The unit-of-measurement conversion must recognise real-valued attributes under that name. Attributes with a configured unit must keep converting between base and application units in both directions, and all other attributes must keep their values.

Four methods in this class walk an array of attribute values and decide per attribute whether to convert. Two go from base to application values: they set `ApplicationUnit` and call `ConvertBase2AppUnit` on the value cast to double. The other two go from application back to base values and first reject any input whose `ApplicationUnit` differs from the configured `ApplicationUnitSymbol`. All four convert only when the value type is `AttrValueType.Amount` and `dcConvUnits` holds an entry for the attribute's `AttrDef.Id`. Every other attribute keeps its value and reports its type's own Uom.

The enumeration is being unified across the project. The database accessors move to `Integer`, `Real`, `DateTime`, `String`, `Enum` and `Bool`, and the rendering code drops its `ValTypeReal` spelling in the same way. `Amount` is probably not kept in the new set. These four guards therefore need to test for `AttrValueType.Real`, which is the value type whose database getter already returns a double.

I could add an `Amount` alias equal to `Real` so this file compiles untouched. I don't want that, because it keeps two names for one concept, and removing that ambiguity is the point of the rename. The `(double)` casts stay correct, since a real value is a double. Unassigned values still reach the same casts under the same `Real && TryGetValue` guard, so how they behave does not change.

The comments in this file still speak of "Amount attributes" and an "Amount value". I should reword them to "real" so they do not describe a member that no longer exists. Other users of `Amount` elsewhere in the project still need a look. The same sweep renames members of `AttrStorageType`, `RelDirection` and `ObjectEventOrder`, so callers of those also need checking. Tests should cover these cases:
- A real attribute with a configured unit converts base to application and back, and the round trip returns the original value.
- A real attribute without a configured unit passes through unchanged.
- An integer or date attribute keeps its value and its type's Uom.
- An application value carrying the wrong unit symbol still throws rather than converting.